The presentation wrapper built with the lightweight constructor crashes on cleanup, because it has no state-matching timer. It also fails when repositioned without visuals. After a slideshow ends, the stored slide index is wrong, so later polling never reaches the end-of-show handling. All three need to work.

Right now the cleanup path calls m_stateMatchingTimer.Stop() without checking it. The comment above that call even says it throws if the lightweight constructor was used, since that constructor never creates the timer. The repositioning code has the same kind of gap. It reads Visuals.Acetate.IsVisible right after setting _geometry.Rect, so an instance with no Visuals fails there. I'll add null checks in both places rather than build a timer or visuals in the lightweight constructor. That object is meant to stay light, and the later code in both spots only matters when the object exists.

The third problem is in the slide tracking. When the show reports slideIndex == -1 (finished), the code stores slideCount as the index. The intent is that later ticks take the end-of-show branch, and storing 0 gets there. I still need to check how that branch reads m_currentSlideIndex. Tests should cover three things: a lightweight instance cleans up without throwing, repositioning works with a null Visuals, and a -1 index leads to the end-of-show handling on the next tick.